The public event on TreeGridRowModel that fires when a row's visibility changes is misspelled "VisiblityChanged". Anyone subscribing to it from outside the control has to type the typo, and it is easy to miss in IntelliSense or search. Please give it the correct spelling, VisibilityChanged, and keep every current subscriber working.

TreeGridRowModel declares the event as VisiblityChanged, and the typo shows up in several places. A parent row subscribes its own OnVisibilityChanged handler to each child's event and re-raises the event from that handler. The IsVisible doc comment names the event. The grid code subscribes to each top-level row's event when the row is added and unsubscribes when it is removed, so a child's visibility change bubbles up through its ancestors to the grid. A plain rename of the event in the row model covers all of these: the declaration, the subscription to children, the local handler copy inside OnVisibilityChanged, and the comment.

Renaming breaks every += and -= site, so the grid's subscribe and unsubscribe lines have to change together with the declaration. The grid's handler method is also spelled OnVisiblityChanged. That is a private name, so I can leave it for now instead of widening the change. I still need to search the project for any other subscribers, such as XAML bindings or other consumers. A test should toggle IsVisible on a nested child, check that the grid handler is reached through VisibilityChanged, and check that removing a row detaches the handler.